The generated UnityEngineProxy bridge code carries needless noise. After checking the native exception, several wrappers copy the converted GCHandle object into a temporary local and then return it on the next line. Related generated files have similar clutter: redundant casts and pass-through locals. I want these return paths written directly so the proxy layer is easier to read and review. The thrown exceptions, the freed handles and the returned values must all behave exactly as they do now.

Three wrappers in this file share a shape. Two are nested inside another block, and one of them is the Resources_CUSTOM_GetBuiltinResource path. The third is the Sprite_CUSTOM_INTERNAL_CALL_Create wrapper. Each one calls into PInvokeCalls, then checks the exception handle and rethrows if it is set. After that it assigns GCHandledObjects.GCHandleToObject(refReturn) to a local named returnValue and returns that local at once. The local adds nothing. It is not inspected, freed or logged between the assignment and the return, so returning the call result directly is equivalent. The statement order stays the same. The first wrapper frees returnValueLong before the exception check, and that call stays where it is. In every case GCHandleToObject still runs only after the exception check, so a failing call still throws before any conversion happens.

I am not touching the nearby handling of texture != null with m_CachedPtr and IntPtr.Zero. Nor am I restructuring the exception line into a shared helper, even though the repeated pattern invites one. That would be a behavioural refactor, not a cleanup. In the other files, the same tidy-up removes (char) casts on the AndroidJNI char calls, which presumably already return char. It also removes two redundant Boolean locals and the (IntPtr) casts around m_CachedPtr. No new test is needed. The existing tests for these wrappers should keep passing: they should still throw the bridged exception on failure and return the same object on success.